The gate lookups in SicboController wrap their lambdas in parentheses that do nothing. This happens in three places: when chips are restored from a player's betInfos, when the server confirms our own bet, and when another player's bet notification arrives. The extra parentheses make these long expressions harder to read, and the rest of the codebase is dropping this style too. The redundant parentheses should go, and gate matching, chip creation and every other behaviour should stay exactly as it is.

At present, each of the three gate lookups calls gates.Single with a lambda that sits inside an extra pair of parentheses. The lambda compares the incoming gate number with the int value of each GameObject's SicboGate.GateType. The code then calls GetComponent<SicboGate>() on the one match. The extra parentheses are legal C# and do not change what the code does. They only add noise, and with the closing paren pile-up before .GetComponent it is hard to tell at a glance what Single returns. Other files in this sweep lose the same kind of noise: parentheses around arithmetic and arguments in SlotDialogLineSelect, and the extra GetComponent<InputField>() calls in ChangePassView. So I'm keeping this edit just as narrow.

I thought about going further. I could cache the SicboGate components, or pull the repeated lookup into one helper, since the same expression appears three times. But that would change structure and possibly timing, and this pass is meant to be a pure readability cleanup. I'm leaving Single's semantics alone. A missing or duplicate gate still throws, just as before, and the line wrapping stays the same. No other call sites need to change. No new test is needed beyond checking that the file still compiles. An existing or manual check that restoring chips, our own bet and a notified bet each still place the chip on the right gate would confirm the behaviour hasn't changed.